The lottery table's DASAR page (game 9) is not usable yet. Players should be able to pick big or small, or odd or even, on the last two digits in each row. Each row should show its odds, take a stake from the keypad, and show its discount and subtotal, with a running total below the rows. Confirming should place one bet per filled row, so the DASAR game can be played like the others.

The DASAR page needs a controller that plugs into the same GameIDManager hooks the other pages use: room info, keypad digits, cancel, clear and confirm. The rows behave much like the existing Game11Item rows, which already handle multiple, odds, discount, a bet type toggle and a stake. So I plan to reuse Game11Item rather than write a new row type. The page then only has to wire the rows, route keypad digits to the row in UIGame40Root's curRowId, and ignore a curRowId outside the rows. Totals go through ShowBetTotal, refreshed both on digit input and through each row's writeOdds callback.

A row counts as a bet only when it has a choice (GetBetType above zero) and a stake. Each such bet carries its subtotal as betActualJetton. If no row qualifies, confirming shows the no-bet error instead of sending anything. Cancel and clear reset every row and refresh the total.

The test should pin down several things. The row odds read "1.95". A stake of 2 gives a discount of 40 and a subtotal of 1,960. A second row brings the total to 3,000. After confirming, the server holds exactly 701:0:2000 and 704:0:1000, which checks that odd-index rows map to big/small and even-index rows map to odd/even.